A line piece built while splitting a layout into spans has no link back to the layout that produced it. Code holding only a piece cannot reach that layout's other data. Each piece should know which layout it belongs to, so later processing can follow it back.

Right now, the loop over the knots `kns` builds a `LinePiece` for each interval. It fills in `FromM`, `ToM`, the `Laying` span and `Shared`. `Shared` is set only when `LayingKinds.InEarth(span.Kind)` holds and a shared span covers the midpoint. The piece then goes into `lay.Pieces`. Nothing on the piece refers back to `lay`. Code that later gets a piece alone, such as a trench or shared-span consumer, would have to search the layouts to find its owner. I am assuming `LinePiece` already has a `Layout` property, since this file is the only one that changes. That still needs a check.

I will set `Layout = lay` in the initializer, at the one place pieces are created here. This is simpler than building a lookup from piece to layout afterwards. The step that follows gives a short in-earth piece its neighbour's laying. It probably changes `Laying` only, so `Layout` should stay correct. I should check whether pieces are copied or created anywhere else without setting `Layout`. A test should confirm that every piece in `lay.Pieces` has `Layout` pointing to `lay`, including pieces where `Shared` is null.